Two bugs in the resume parser's field assignment. Postal code detection checks phrases against the ID-card number pattern, so real postal codes are missed. Fields already assigned in a paragraph are not reliably excluded when the stored assigned field has a prefix. Both need fixing so fields are extracted correctly.

In the AddressPostalcode case, the loop over matchedPhraseList validates each candidate with RegexHelper.ISIDCardNumber. It looks like a copy-paste slip: a postal code will almost never match an ID-card pattern, so the field probably goes unassigned or gets the wrong phrase. I will switch the check to RegexHelper.ISPostalcode. I still need to confirm that helper exists and matches the expected postal code format. A test should feed a paragraph with a postal code phrase and expect it in resultDic under AddressPostalcode.

The second issue concerns uselessFieldSet. AssignedField can hold a compound value joined by SpecialChar.AssignSeperator. Adding the whole string means a comparison against a plain field name never matches, so a field can be assigned twice. I will split on the separator and keep the last segment. I am assuming the last segment is the field name; that convention needs checking where AssignedField is written. A value with no separator passes through unchanged, and an empty one yields an empty string.